On a workstation whose Windows culture puts the month first, such as US English, saving a new third party in ThirdPartyMaster with a birth date entered fails and nothing is stored. The date picker's text and the current date are sent to SQL as the workstation formats them, and SQL reads them day first. Saving, and later updating, a party's birth date and save date should work whatever the workstation's culture, with the stored dates correct.

Today the insert builds its SQL from strings. For the birth date it wraps dtpPartyDOB.Text in Convert(date, ..., 103), and style 103 reads day/month/year. The save date, Transdate, is built from System.DateTime.Now.ToString() with no format argument, so it takes the thread's current culture. The comment next to the birth date already says the text must be day first. That only holds on a day-first culture. Under en-US the picker's long text (weekday, month, day, year) and Now's month-first text do not parse as 103, so the statement is refused and nothing is saved.

The fix I want is to stop relying on display text. I'll format the picker's Value and DateTime.Now with an explicit "dd/MM/yyyy" and InvariantCulture, so the string always matches style 103. I'm keeping the string-built SQL and the 103 conversion rather than moving to a different style or reworking the statement, because that keeps the change small and matches the existing comment. Both insert branches, the one with TImg and the one without, build Transdate the same way, so both need the change. The update path also writes TDOB. It probably goes through the same code, but I need to check that.

The test should switch the thread to en-US, save a party with a 15 March 1990 birth date, and read the stored TDOB and Transdate back in style 103. Fifteen is above twelve, so the day cannot be mistaken for a month. The test should then select that row, change the birth date to the 16th, confirm the update succeeds, and restore the culture in a finally block.